The tactics tutorial step (Task_8) no longer builds: it still refers to the guide-word index enum, the game-layer enum and the server-side tactic cell state enum, which are going away or are not available to this code. The tutorial should compile again and behave the same. It should show the same hint texts in the same order, put the guide point on the default layer, and check the selected matrix cell's state against the state constant the tactic cell class itself uses.

Task_8 drives the tactics guide. It picks a hint string through SetText with values cast from GuideWordIndex (SelectHero, ClickHeroSlot, EnterTacticsBtn, ClickMatrixToConfirmHero, ClickHero). It sets the GuidePoint layer from GameLayer.Default. It decides whether the selected matrix may take a hero by comparing getTacticCell().state with TacticServerCell.state_type.NORMAL. Those three types are what ties this file to code that is changing, so the file breaks as soon as they go.

I'll pass plain integers to SetText: 0 for selecting a hero, 1 for clicking the hero slot, 2 for entering the tactics button, 3 for clicking the matrix to confirm, and 4 for clicking the hero. I still need to confirm that this order matches the indices of the guide word table SetText reads. If it doesn't, the wrong prompt appears with no error. The layer becomes 0, Unity's built-in Default layer, so it stays the same as long as GameLayer.Default was 0, which is worth checking. I could add a local enum to keep the names, but that would only copy what is being dropped. The guide words are referenced in few enough places that literals are acceptable here.

The cell check is the riskier part. I'll compare against TacticCell.Cell_Adapter, the client cell's own constant, so the client no longer depends on the server enum. I still need to check that Cell_Adapter is the state a cell has when it can accept a hero. If it isn't, the branch that reads GetTacticTemp and GetArmNum would either never run or run for cells it shouldn't. A manual pass through the tutorial should confirm each step's prompt text and that the hero-placement hint appears only on an acceptable cell.